Buying the Durable upgrade costs the player the no-damage bonus. A car that finishes a level without taking a single hit is still treated as damaged, because its boosted starting health no longer matches its base maximum, so the no-damage score is withheld. An undamaged car should earn its no-damage score whatever health upgrade it carries. This applies to both the regular car and the drag vehicle, since players pay for the upgrade and shouldn't lose a reward for it.

Today `Car.IsDamaged` returns whether `m_health` differs from `m_maxHealth`. At start, though, `m_health` is set to `m_maxHealth` times `vehicleUpgrades.GetHealthMultiplier()`. With any multiplier other than 1, the car reports itself as damaged before it has been touched. The existing comment even records the mismatch: `ApplyDamage`'s sprite swap already compares against the scaled starting health, while `IsDamaged` does not. `DragVehicle.IsDamaged` has the same shape, comparing `m_maxHealth` with `m_health`, and needs the same correction.

I'll make both `IsDamaged` methods compare against `m_maxHealth * m_vehicleUpgrades.GetHealthMultiplier()`, the same reference the start-up code and `ApplyDamage` use. I'll also update the two comments in `Car` so they stop describing the mismatch. I could instead store the scaled value back into `m_maxHealth` at start. But other code probably reads `m_maxHealth` as the unscaled base, so I'd rather not change its meaning. The comparison stays an exact float equality. That holds up because the product is computed from the same two values both times, as long as the multiplier doesn't change mid-run. I should check that it doesn't.

For the test, I'll extend the sponsor test so it also buys Durable with credits from the upgrade screen before playing. It should assert that `score.GetScore(Score.ScoreType.NoDamage)` is 1000 after landing without a crash. The expected credits drop from 1000 to 700 plus the win payout, which accounts for the credits spent on the purchase. I'll rename the test to cover both purchases.